The story-stage battle test does too much. Before fighting, it edits the saved record to put hero 1's skill at level 40 and forces an extra restart, all for one skill-power check partway through. That blurs what the test is about and adds an extra login to a test meant to cover a plain story run. Separately, the check that a kill shortens the killer's skill cooldown fails when the cooldown had less than the full reduction left. The wanted outcome is a story test that runs as-is, the skill-at-level-40 check still covered elsewhere, and a cooldown check that accepts a cooldown that simply became ready.

Today StoryStageIsFoughtThroughItsWavesToTheClearScreen goes to the lobby, then writes Harness.Record.Units[1].SkLv[0] = 40 and calls Harness.Restart(true) so the login reads it. After round 2 starts, it calls SkillHitsByItsPowerAtItsLevel on hero 1 with 40. Nothing else in that test depends on the raised skill level. Its real subject is waves, wallet deltas for WtBell and Gold, materials, and the clear screen. The restart exists only to serve that one Job 13 check.

EliteStageMonsterIsTappedAndAHeroDraggedOverTheGround already does this kind of setup. It writes test input to the record (stage stars for 65–67, player level 10, every unit's MonLv 10) and then calls Harness.Restart(true). Adding hero 1's SkLv[0] = 40 there costs no extra login. So I'm moving the skill-level input into that block and widening its comment to mention the skill. I'll run the skill check right after the battle is confirmed and the map ID 11 assertion passes. That is before the tap-gauge steps, so casting the special skill later doesn't muddy it. I'm picking this over a new dedicated test because a new test would need its own lobby trip and restart. Whether hero 1 is in that elite stage's lineup still needs a look. The Single(...) lookup on tableID == 1 will fail loudly if it isn't. The level-10 MonLv change could also interact with how SkillHitsByItsPowerAtItsLevel computes expected power, so that is worth confirming too.

With the restart gone, the story test reads its starting WtBell, Gold and PmtMtr totals right after ToLobby, and it no longer mentions skills at all.

The cooldown assertion is a separate, real edge case. The test samples left = killer.get_SkillCoolTime(false) while the orb exists, then waits for the orb to go. It then requires the drop to be at least DefineClass.UnitKillCoolTime. If the killer had less than that remaining, the cooldown presumably clamps at ready, and the drop is only left. The correct bound is Mathf.Min(UnitKillCoolTime, left). I'm adding a short comment saying "or is ready". This way a kill that finishes off a nearly-done cooldown passes, while a kill that reduces a long cooldown too little still fails.

The tests should then pin down three things. The story run clears with its rewards and no record edits. Hero 1's level-40 skill hits by its level-40 power in the elite stage. A kill takes off either the full UnitKillCoolTime or whatever was left, whichever is smaller. I'll run both affected tests. I'll also run the whole class, since the record is shared harness state and may carry over between tests.